The server sends money types as plain names such as "coins" and "bills", but there is no shared way to turn them into the game's price type. Unknown or missing names should map to an invalid price type rather than throwing or giving a wrong currency.

Today the system utility class has helpers such as the Unix timestamp conversion, but nothing maps a server money-type string to GameProgressManager.PRICE_TYPE. PRICE_TYPE deliberately uses the server's names (coins, bills) with invalid at 0, and values starting at 1 because price tags index their icons with value minus one. A plain Enum.Parse would throw on an unknown name or null. So I check for null and use Enum.IsDefined before parsing, and return invalid otherwise. I'm keeping the helper in the system utility class so other code can call it; OS_GameUtil.ToPriceType simply forwards to it.

Edge cases are null, an empty string, a name in a different case (IsDefined is case-sensitive, so "Coins" gives invalid), and, probably, numeric strings such as "1". IsDefined with a string checks names only, so "1" should also come back as invalid. A test should pin down that "coins" and "bills" map to their values, and that null, "", "Coins" and "1" all give invalid.